The private helper class in the reverse-dependency selection editor tool is spelled "Depedency", which makes the code harder to read and search. Its name should be spelled correctly so the code is clearer, while the tool's behaviour stays exactly the same.

Inside SelectReverseDepencies there is a nested private class named Depedency. It holds an objectPath string and a dependant UnityEngine.Object. The code builds a List<Depedency>, and while looping over AssetDatabase.GetAllAssetPaths it adds a new Depedency for every path that differs from the selected path. The only problem is the misspelled name. It is confusing, and anyone searching for "Dependency" won't find it. I'll rename the type to Dependency at its declaration, in the generic list type, and in the object creation.

The class is private, so no outside code can refer to it and the rename stays inside this class. The outer class name SelectReverseDepencies is also misspelled. I'm leaving it alone because a rename there could affect menu entries or other references, and I'd need to check those first. There is no behaviour to test beyond confirming that the file still compiles and that the tool selects the same assets as before.